Some player cars have no Animator, and the game throws when it tries to re-enable the car's Animator, for example when resuming from pause. A car without an Animator should still play normally: move, pause and resume, and die and reach the death menu.

In GamePlayState, when play resumes, the code calls GetComponent<Animator>() on Global.selectedPlayerCar and sets enabled to true without checking the result. This happens in two places, one after Global.saveCars() and one after hiding pauseCountDownContainer. For a car with no Animator that throws a NullReferenceException, and the following localScale reset never runs. I'll wrap each call in a null check and still reset the scale, so the car goes back to 1,1,1 either way. I'm not caching the Animator in a field here, because these are two short spots.

The same assumption sits in the animation handler and the camera death collapse code, so those get the same guards. The bare else that calls freeGiftNotificationScript.increaseTimeForNotifications and clears Global.checkFreeGift also needs tightening. It should only run when status is true, so it doesn't fire on the wrong branch. I still need to check what status means at that point.

A test should destroy the Animator on the first car, then start a run. It should check that the player moves on tap and on swipe right, and that dying still ends in the DeathMenu state.